When a player changes more values than fit into one upload batch, only the first batch reaches the server. On later pauses the rest is never sent unless something new is changed. I want every queued value, across all scopes, to be uploaded eventually, at the latest on the next Sync, so progress past the batch limit is not silently lost.

Today `Sync` in `FAccountSendQueue` runs only when `count > 0`, and `count` means data added since the last Sync. For each scope it calls `FillSendBuffer`, which probably moves at most `MaxSendBufferLength` (64) entries into `sendBuffer` and leaves the rest in the scope's queue. It then sends that buffer and sets `count = 0`. Anything left in a queue is no longer counted. The next Sync sees zero and returns without sending, and the callback is not called. The leftover stays stuck until some unrelated change bumps `count` again.

I could loop inside Sync until every queue is empty. That would mean several sends per scope and would break the rule that the callback runs once, after the last scope reports back. I prefer to keep one send per scope per Sync and make `count` honest. While iterating, I add up each queue's `Count` after filling, then set `count` to that total instead of zero. A later Sync then picks up the remainder, and new additions still increase it as before. I'll update the doc comment on `count` and the comment in Sync to match. A test should queue more values than one batch holds (70, for example), pause once and see the first values stored, then pause again with no new changes and see the last value arrive.